URL-style encoding in TelvelixEncoding does not round-trip. Control characters such as a newline encode to a single hex digit, characters above 0xFF come back as the wrong text, and decoding throws on a stray or malformed '%'. Keys read back from encoded key/value text stay encoded even though their values are decoded. NumberOf can also fail on some 19-digit numbers, and ToMD5 never releases its hash provider. Any string, including non-Latin text and emoji, should decode to exactly what was encoded, and number parsing and hashing should not fail.

EncodeUrl lets letters, digits, '.', '-' and '_' through and writes everything else as '%' plus the code in uppercase hex with no padding. DecodeUrl always reads exactly two hex digits after a '%'. So '\n' becomes "%A", and the decoder then takes the next character as its second digit. Worse, '€' becomes "%20AC", which decodes as a space followed by "AC". The decoder is also fragile. It goes ahead whenever at least one character follows the '%', so "%4" at the end of a string makes Substring run past the end. Non-hex input like "%zz" makes Convert.ToInt32 throw.

I want a format with no ambiguity. Codes up to 0xFF get exactly two digits with {0:X2}. Anything above gets "%u" plus exactly four digits with {0:X4}. Encoded output never contains "%u" for a small code, because a small code is always written as two hex digits and 'u' is not a hex digit, so the 'u' marker can't be confused with a two-digit escape. Non-BMP characters such as emoji are two UTF-16 units in a .NET string. Each surrogate is above 0xFF, so each gets its own "%uXXXX". On decode I cast the parsed code straight to char instead of calling Char.ConvertFromUtf32, because ConvertFromUtf32 throws for surrogate values. The cast rebuilds the pair unit by unit.

For decoding, I find the '%' and check whether the next character is 'u'. That sets the first digit position and an end two or four characters later. I parse that slice with Int32.TryParse, NumberStyles.AllowHexSpecifier and the invariant culture, which rejects signs, whitespace and non-hex characters. If the slice doesn't fit in the string or doesn't parse, I keep the '%' as a literal, copy the text up to and including it, and move on by one. Bad input then passes through instead of throwing. The file already fully qualifies System.Globalization.NumberFormatInfo elsewhere, so I need to make sure a using for System.Globalization is present for NumberStyles and CultureInfo. One thing is worth being honest about: data written by the old encoder with unpadded escapes can still decode wrongly. A "%A" followed by a hex letter reads as a different byte. That can't be fixed after the fact.

In the key/value decoder, the value goes through DecodeUrl when encodeUrl is set, but the key is added raw. The encoding side probably escapes keys too, and the decoder should undo that the same way. I decode the key but don't trim it, because only the value was trimmed before. The empty-key check still runs on the raw key.

Two smaller fixes belong in the same pass. NumberOf sends numbers of up to 19 characters without a leading '-' to LongOf. But 19 digits can exceed long's maximum of 9223372036854775807, so "9999999999999999999" overflows. Lowering the limit to 18 characters guarantees a fit, and longer numbers go through Decimal.Parse. The doc comment needs the new count. ToMD5 creates an MD5CryptoServiceProvider and never disposes it, so I wrap it in a using and keep the hex formatting unchanged.

Tests should cover round-trips of '\n', ' ', '€' and an emoji, and check the exact encoded forms "%0A", "%20" and "%u20AC". They should check that "%", "%4", "%zz" and "%u12" decode to themselves unchanged. A key/value round-trip should use a key containing a space. NumberOf should return a long for an 18-digit number and a decimal, without throwing, for "9999999999999999999".